Across the GalaxyUtilitiesDataContract message classes, the field-dispatch methods compute the last digit of a field id with a redundant pair of parentheses around the modulo expression. The result is noisy, inconsistent style in code people read to trace how ids are routed. I want that noise gone everywhere it appears, with no change in behaviour for any field id.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all follow the same pattern. Each declares tmpId, assigns it fieldId%10 wrapped in parentheses, and switches on tmpId, and all but getElementInstance then switch again on the full fieldId. The parentheses do nothing. The whole right-hand side is a single expression, so removing them cannot change precedence or the value. I will only drop the outer parentheses and leave the switch structure, the case labels and the nested fieldId switches alone. Renaming tmpId, or reworking the dispatch to switch directly on fieldId, would go past a style fix and add risk to routing that the comments describe carefully, such as ids ending in 1 only reaching case 1.

The same wrapping appears in the sibling message classes, under various local names: tmpId, fieldEnum, tempVar, rem, tmp, index, num and var. It should be cleaned the same way in every one of them. Some of those locals are computed and never used, and I am leaving that as it is. Negative ids are not an issue, because the expression is identical before and after. No new test is needed. The existing round-trip tests of field get/set by id should still pass unchanged, and that is the thing to confirm.